The test of FactoryMembership.GetUserByContextCookie with no cookie should check that it returns the signed-in directory user. Today it sets the user through the thread's principal. That is not where Membership.GetUser() looks for the request's user, so the test does not exercise the real path. It needs to supply the signed-in user the way ASP.NET does, through the current request, and leave no state behind for other tests.

The test currently swaps Thread.CurrentPrincipal for a GenericPrincipal named Dproxy and restores the old principal in a finally block. GetUserByContextCookie(null) probably falls through to Membership.GetUser(), which takes the user name from the current request's User when a request is present. Setting the thread principal does not model a hosted request, so I'll build an HttpContext from a bare HttpRequest and an HttpResponse over TextWriter.Null, set its User to the Dproxy principal, and assign it to HttpContext.Current.

There is a catch on Mono. Once a request is current, its web configuration looks up the application's paths, and it cannot open them outside a host. So before creating the context I'll set the AppDomain data ".appPath" to the base directory and ".appVPath" to "/". The new provider tests set up their requests the same way. The finally block has to clear HttpContext.Current back to null so later tests don't inherit the request. The System.Threading import goes, and System.IO and System.Web come in. The assertions stay as they are: the returned user is the signed-in Dproxy directory user.